The quest log does not follow the active quest list: a quest added later gets no view and a finished quest's view stays. Expanding the log also toggles, so asking twice collapses it again. The log should track quests as they change, and expanding should simply expand.

Right now ListView.SetDataSource makes one copy of ItemTemplate per item when it is called, and nothing runs afterwards. Passing clear destroys all earlier copies, which would rebuild every view and lose each view's own state such as Collapsed. The copies also get no parent, so they probably do not end up under the list at all. Separately, QuestViewLog.ArrowDownButtonPress flips Collapsed, so a repeated TryExpandLogView on a view that is already open closes it.

I want SetDataSource to remember the source and refresh it every Update. Views are keyed by their data item. An item that has left loses its view. A new item gets a copy parented next to the template, and every view is bound again. Keys that have left are collected into a list before anything is destroyed, so the dictionary is not changed while it is being enumerated. ArrowDownButtonPress should set Collapsed to false instead of toggling it.

The test should check four things. A second expand leaves the log open. After a frame there is a view for an added quest and none for a removed one. When a quest goes away, the surviving view is the same instance. After that frame the view reads as expanded again, which probably comes from the rebind, and I still need to check what the bind callback does.